Three prefabs built in the scene construction code (the easter egg button, the difficulty button and the level tile) each assemble their button by hand: they create a plain node, then attach an Image and a Button. Other buttons in the file are probably built through a shared button helper, so these three may end up configured differently. They should be built the same way as the rest, so every button comes out consistent and there is one place to change button setup.

Right now `difficultyPrefab`, `levelTilePrefab` and the easter egg block each call `node(name, null)`. Then they add an `Image` and a `Button` to the resulting GameObject and store that Button in their contents component: `ebc.button`, `dbc.button` or `tc.thisTile`. This duplicates what a `button(name, parent)` helper in the same class appears to do. I take that helper to return a Button whose `gameObject` I can keep building on. Whatever extra setup it applies, such as a target graphic or default colours, is skipped by these hand-built prefabs. That likely makes them behave or look different from the other buttons.

My plan is to call `button(name, null)` and take `.gameObject` from the result. The contents component still goes on that same object, and the returned Button is assigned directly. Everything after that, including the child images and text, stays untouched, as does the `spots`/`hotSpotLocations` logic that comes before it.

I need to check what `button` does. If it already adds an Image, then adding another one by hand would fail, because Unity allows only one Graphic per GameObject. So I must drop the manual `AddComponent<Image>()`. I also have to confirm the helper takes a null parent without trouble, as `node` does, since these roots are prefab roots.

The order of components changes slightly. Image and Button now come before the contents component, which should not matter.

A test should build each of the three prefabs and assert three things: exactly one Image and one Button sit on the root, the contents component's button field refers to that Button, and the children still have their expected names.